The chart module redraws its chart through explicit casts to JStyleChart in three places, although the chart field's own type should already offer Draw. These casts are noise and hide the real type contract. I want the redraw calls to read plainly while keeping the redraw behaviour identical.

Today every redraw path calls DataChart.Init() and then ((JStyleChart)DataChart).Draw(). There are three such paths: the handler that returns early in some cases, probably when the chart is not enabled; the OnCalculate delegate, which redraws with no Enabled check; and the handler that redraws only when e.Data.Affect(this) holds. The cast appears to add nothing, because Draw seems callable on DataChart directly. This is part of a wider cleanup that also drops the (Form) cast on view.ShowDialog() and the (object) casts on GetStockMarketList arguments.

The only real risk is dispatch. If DataChart's declared type hides Draw with a new member, or the interface implements it explicitly, removing the cast could call a different method. I still need to check the declaration. I keep the Init-then-Draw order and each guard exactly as they are. A test should confirm that each of the three triggers still draws once, and that the early-return path still skips drawing.